Two article tests are too weak to catch real regressions. The list check filters by id and by label together, so it never shows that the label filter alone finds the right article. The check on saving an article without its relations sends no relations at all, so it can't tell "relations ignored" from "nothing to change". It also never looks at whether the content history moved. Tighten both so that a label-only listing returns the expected article. Saving without relations should leave stored relations and the latest work content untouched, even when the request carries an empty relation list and a new workflow state.

Right now the listing assertion calls ListAllAsync with both ListId set to alpha and Labels set to "hot". It then checks that ArticleContent, LabelsObjs, ACLObject and ObjectRelations are all null. Because ListId already narrows the result to alpha, the label filter could be broken and the test would still pass. I'll drop ListId and filter on "hot" alone, then assert that the single row's Id is alpha's. I keep the nulls for ArticleContent, LabelsObjs and ACLObject, since a plain listing should not load those. ObjectRelations leaves the tuple. The request here sets no GetObjectRelations flag, and pinning ObjectRelations to null is probably not something ListAllAsync promises.

The second test creates an article with one extra relation and waits for RelationsAfterJob to report 2. It then calls SaveWithoutArticleRelationsAsync with a new title and no ObjectRelations, and checks only that the title became "After" and the count is still 2. That proves little, because an omitted relation list and an ignored one look the same. I'll keep the object ids returned by RelationsAfterJob, sorted. The save request will carry an explicit empty ArticleObjectRelation array and WorkflowState "review". Relation syncing is presumably asynchronous, so a job wrongly started by the save might not have finished when I read the article back. A fixed Task.Delay of 1000 ms before reading is crude, but there is no completion signal to wait on. I'll note that in a comment.

After the wait I assert three things. The title became "After". The sorted relation object ids equal the stored ones, which is stricter than comparing counts. And FindLastestByNodeAsync on IWorkContentService for the article still returns a work content named "Before". That last check shows this save path, even with a workflow state set, does not write a new work content version. Other test files are being pruned or made explicit in the same pass.